The hook in Awake that turns on temporal anti-aliasing spells out full namespaces for CameraRigController and PostProcessLayer. That makes one short line of logic hard to read. I want it written more compactly, and the game must behave exactly as it does now.

Today Awake subscribes a delegate to On.RoR2.CameraRigController.Start. The delegate gets the PostProcessLayer on self.sceneCam, sets its antialiasingMode to TemporalAntialiasing, and then calls orig(self). The behaviour is fine; the only problem is noise. RoR2.CameraRigController and UnityEngine.Rendering.PostProcessing.PostProcessLayer are written out in full, once in the delegate's parameter type and twice in the body. I will use the short names CameraRigController and PostProcessLayer. The hook target stays fully qualified through On.RoR2 so it is clear which hook it is. The order stays the same: set the mode first, then call orig.

This only compiles if the file already has using directives for RoR2 and UnityEngine.Rendering.PostProcessing. The hook's position in the file does not move, so I need to confirm those directives are already at the top rather than assume it. I also need to check that no other imported namespace brings in a type named PostProcessLayer or CameraRigController, because that would make the short names ambiguous. To test it, a clean build is enough, plus a quick in-game check that the scene camera still ends up with temporal anti-aliasing.